On the statistics page, the title and the condition text come straight from posted form values and are written into the page as markup. If someone types characters such as <, > or &, the page treats them as HTML instead of showing them, so the title and conditions can display wrongly or change the page's structure. The page should show exactly what was entered.

In the else branch, Lb_Title.Text is assigned Request.Form["tb_Form_Stitle"] as is. Further down, each entry of Con is written into a TableCell's Text, either as a bold right-aligned caption followed by the full-width "：" or as a left-aligned value cell in Table_TxtCon. Label.Text and TableCell.Text render their content verbatim, so any markup in the posted value becomes live HTML. tb_Form_HospitalID and tb_Form_Con are probably TextBoxes, which encode their own value when rendered, so I plan to leave them alone. The if branch that sets Lb_Title differently still needs a look to see whether it is also fed from input.

The fix I want is to HTML-encode each posted value at the point where it is assigned. I could swap the cells for Literal controls in Encode mode, but that would change how the table is built. Encoding only Con[i] and not the "：" suffix keeps the caption formatting the same. Each value has to be encoded exactly once, or entities would show up literally. A test should post a title and conditions containing <b>, & and quotes and check that they appear as plain text, and that ordinary Chinese text still looks the same.